The gameplay-screen code is cluttered with casts that add nothing, such as float casts on values that are probably already floats and an object cast on body user data. They make the physics setup harder to read and draw redundant-cast warnings in the IDE. The wanted outcome is cleaner code with the same behaviour: identical circle radii, fixture offsets, sound pan and volume, and collision filtering.

In this file the circle branch for types 8 and 9 computes the radius as Global.ToMeter((float)width / 2). The offsets for the back and eraser blocks wrap the whole expression (objectWidth - width) / -2 or / 2 in a float cast before passing it to Global.ToMeter. For those offsets the cast applies after the division, so dropping it cannot change the value; at most any int-to-float conversion becomes implicit. The radius is different. There the cast is on width before the division, so it is only redundant if width is already a float. I need to confirm its declared type before dropping it. If it were an int, odd widths would lose half a pixel of radius.

Alongside this I am doing the same cleanup in neighbouring gameplay files: the pan calculation on currPos.X, the volume clamp on linearVelocity, the match centroid and rotation literal, and the object casts on Body.UserData, where the reference comparison stays the same. The only thing that can change is numeric results, so a check should confirm that circle radii and the translated fixture vertices match their current values for both even and odd widths.